When I untick wells in the Large Window and answer Yes to "Save changed selections?", the well list in the main View updates. The observations list and the summary statistics do not. They still show the data for the old selection, so the numbers on screen do not match the wells that are ticked. After the Large Window closes with saved selections, the View should re-read the data for the new well selection, so its observation count and summary statistics are correct. The existing UI test should check this as well.

When the Large Window closes, its handler checks whether treeviewGroup is hidden. If it is, it calls Program.vwCurrentView.btnGetData_Click(null, null) directly to refresh the data. The well checkboxes do end up updated, because the current test asserts that only "MW-1 (u)" and "MW-2 (d)" stay ticked. The observations, though, are not refilled. My understanding is that the call runs while the window is still closing, and the View is still disabled at that point. A disabled View does not refill its lists, so the refresh quietly does nothing useful.

The fix is to delay the refresh until the window has actually gone. I'll post it with Program.vwCurrentView.BeginInvoke, passing btnGetData_Click as an EventHandler with null sender and args, so it runs on the message loop after the close finishes and the View is enabled again. Two other options come to mind: force the View enabled before the call, or move the refresh into whoever shows the Large Window. Forcing it enabled would fight whatever code disables it. Moving the refresh would mean touching every caller. BeginInvoke keeps the existing condition and the existing handler exactly as they are.

Because the refresh is now deferred, the test has to pump messages before it reads anything. I'll add Application.DoEvents() right after clicking mnuWell_LargeWindow. Then the test captures the observation count from view.clbObs.Items and the first line of view.lblSummaryStats.Text, and expects "6 Observations = 6". That pins down both the list being refilled and the statistics being recomputed for MW-1 and MW-2 only. The well assertion stays as it is.

To keep the test readable, I'll pull the inline Answer<LargeWindow> lambda out into a small helper, Untick(params int[] rows). It simulates the mouse down through reflection on OnMouseDown so the window sees a user change, unticks the given rows, and closes the form. The call site becomes Untick(2), with a comment naming MW-3. Other tests can probably use the helper later for different rows.